Updating a product in EKM fails whenever the existing product comes back with some of its optional fields empty. Stock level, price, RRP, delivery charge, special offer, weight, add-to-cart, tax, live flag or total stock can each be missing, and any one of them makes the update blow up. The same happens when adding a variant to a product whose existing variants have no variant combinations. Both cases should go through cleanly: missing values on the existing product should just be missing, and variants without combinations should be skipped when collecting existing combination names.

There are two crash paths in this task, and both come from assuming data returned by EKM is fully populated. In `PopulateRequiredProductValues`, each optional field on `existingProduct` is read through `.Value` inside the getter lambda handed to `MapQuaberiaValueToEkmValue`. Those fields are nullable. If EKM leaves any of them empty, `.Value` throws an `InvalidOperationException` as soon as the mapping helper invokes that getter. `Name` does not use `.Value`, so it is not affected.

The variant path fails for a different reason. `variantCombinationNames` is built with `existingVariants?.SelectMany(v => v?.VariantCombinations)`. The `?.` inside the lambda only avoids dereferencing a null variant; the selector still returns null. `SelectMany` then tries to enumerate that null, which throws. The `?.` operators after `SelectMany` don't help, because `SelectMany` itself never returns null. So a single existing variant with no combinations, or a null entry in the list, breaks the lookup for the whole product.

For the variants, I'll put a `Where(v => v?.VariantCombinations != null)` before the `SelectMany`. That removes null variants and variants without combinations in one step, so the selector can use `v.VariantCombinations` directly. Another option the code hints at is having the selector return an empty sequence when the combinations are null. That also works, but filtering first states the intent more plainly: a variant without combinations contributes no names. The existing `existingVariants?.` still covers a null list. The later check, `variantCombinationNames != null && variantCombinationNames.Count() > 0`, also behaves the same: if every variant is filtered out, the sequence is empty and the block is skipped.

For the product fields, I'll pass the nullable property straight through instead of unwrapping it. I expect the helper is generic over the value type. Before, the existing lambda returned a plain value and the input lambda returned a nullable, so type inference probably settled on the nullable type anyway. Now both lambdas return the same nullable type, and the setter already assigns a nullable to `inputProduct`, so this should compile cleanly. I still need to check the body of `MapQuaberiaValueToEkmValue` to see how it handles a null from the existing getter. If it only falls back to the existing value when the input is unset, then a null existing value just leaves the input unset, which is what I want. If it calls a member on the existing value or compares it in a way that assumes non-null, it needs adjusting too. Guarding each call site with `HasValue` would also avoid the exception, but it would add ten conditionals and spread logic that belongs in the helper.

No other call sites should need to change because of this. Still, wherever else the code reads these product fields with `.Value`, the same failure is probably possible, and it's worth a quick search.

Tests should cover two things. First, an existing product with each of the nullable fields set to null: `PopulateRequiredProductValues` should complete without throwing and leave the corresponding input fields unchanged. A product with all fields populated should map exactly as before. Second, the variant logic should be exercised with a list that mixes variants that have combinations, variants whose `VariantCombinations` is null, and a null variant. The result should be the distinct names from the populated variants only. When no variant has combinations, the result should be empty rather than an exception.